On a device with an I/O port, widgets meant to be usable at any time are moved into the "when run" container of the I/O panel rather than the "anytime" one. Anytime widgets should end up under the anytime container so the panel groups them correctly. Also, scratch category and block ids restart at the same values for every child script, so several child scripts produce clashing ids. Ids should carry on from one child script to the next.

In the widget-gluing loop of substub, each child widget of a port is reparented to targwhenrun, even in the branch that handles anytime widgets. A comment there even admits this, so the anytime container, targgwanytime, never gets its widgets. The fix is to reparent to targgwanytime in that branch and correct the stale comment. The anchoredPosition offset by ypos stays as it is. Separately, the id loop computes category ids as 0x2000+c and block ids as 0x20000000+b+1, starting over for each child script. I'll keep running category and block offsets that grow by each script's list counts after that script is emitted. The block's category reference has to be shifted by the same category offset, or it would point at another script's category.

For the test, I'm adding a Text widget under a child of the I/O panel named "any" in the fixture. After three frames with monitored I/O on, I'll assert that its parent is named "anytime". That only holds if the anytime widget really moved into the anytime container, which is the regression I want to catch.